Two insert helpers in the layer stack editor store the result of inserting a layer stack in a temporary variable and then return it on the next line. This is a small readability cleanup: each method should return the insertion result directly, with no change in behaviour.

In both the method that builds default stack data and inserts it and in the virtual InsertStackOperation, the code calls stackupDataModel.InsertLayerStack with the stack data's Id, the data itself, refStackId and insertBefore. It assigns the result to a local named res and returns it immediately. The local does nothing: nothing reads it except the return, and there is no logging, checking or debugging hook in between. That is most likely why a style analyzer flags it and why readers pause over it.

I am folding the call straight into the return statement in both places. The arguments and their order stay exactly as they are, so the result returned to callers and to any override of the virtual method is unchanged. No other code needs to change. Existing tests of stack insertion should pass as they do now. A test only needs to confirm that the returned ILayerStack is still the instance produced by InsertLayerStack.